When I change a line's account in the lines grid so that the sort moves that line down, and then click another line, the focus lands on whichever line now sits where I clicked, not on the line I clicked. The line I click should become the focused one, and both lines should still save with their correct accounts.

The test's Click helper raises OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection with a MouseEventArgs at the cell rectangle. That skips what a real click does first: the press takes the focus, which ends the edit in the account cell and lets the sort run. So the test clicks on a grid that has not re-sorted yet, and the wrong-row bug cannot show. I want the helper to go through the window system instead. Invoking Control.WndProc with WM_LBUTTONDOWN (0x201, with MK_LBUTTON in wParam) and then WM_LBUTTONUP (0x202), with the point packed as y shifted up 16 bits OR x in lParam, runs the grid's own message handling, including the focus change, before the hit test. Raising OnGotFocus or OnLeave by hand would be another option, but it would guess at the order of events instead of reproducing it.

The cell rectangle is still read before the press, so it describes the layout the user sees, and that is the point of the test. The test now also checks that the focused row's account is "3100" right after the click, which is line 2, the line clicked. It keeps the check that saved lines are "1:7220" and "2:3100". The grid control has to change so that the click resolves to the clicked line even after the sort reorders rows mid-click. That probably means remembering the row under the mouse before the edit commits. The exact place still needs a look.